The scene builders in the Host namespace attach controllers through a wrapper, Make.Add<T>(obj), which only does what Unity's own AddComponent<T>() already does. Any builder that already holds a GameObject in a local variable, or creates one with Make.Obj, ends up with nested calls that are harder to read and that hide the object a component is placed on. I want every scene builder, including the friends/tommies upgrade scene, to attach components the plain Unity way, so the code reads the same everywhere. Each scene must still build the same objects with the same components and the same fields set.

In this builder five controllers go onto their objects through Make.Add<T>. The friend and tommy cards, the popupUpgradeMax controller, the go_back button and the FriendListController on "cards" are all built this way, and the created object is passed in as the argument. Other places in the same file, such as the StageChController on model and the StageFieldChController on field, already call AddComponent directly. So one file uses two styles to do the same thing.

I will change each Make.Add<T>(x) to x.AddComponent<T>(). When x is a Make.Obj(...) call, that becomes Make.Obj(...).AddComponent<T>(), so the Make.Obj call stays first and the component call follows it. That matches the order of the code. It also means the name, parent and position passed to Make.Obj are set before the component is added, exactly as they are now. I expect Make.Add to be a thin generic wrapper that returns the added component. Before replacing it I still need to open it and check that it does nothing extra, such as setting a layer or collider or wiring a reference. If it does, a direct AddComponent would quietly lose that work. A second option would be to keep Make.Add and change the call sites that already use AddComponent to match it. I prefer removing the indirection, because Unity's API is what readers already know.

The replacement has to cover every builder: the stage list scene, the option scene, the buy scene, the main scene with its PlayButtonController or ShowHideButtonController choice, and any others still using the wrapper. In the main scene both branches of the conditional must still have a type that converts to PlayButtonController. That should be fine if ShowHideButtonController derives from it. Once no call site uses Make.Add, the wrapper can be deleted, but only after a search confirms nothing else refers to it.

The order of component creation matters. For example, the FriendListController on "cards" is added last, and the comment says its Start hands each card its id. I must keep each statement where it is. A test should build each scene and check that every named object has the expected controller type with its fields set. That includes friendList and tommyList on the list, popupBack on the upgrade popup, and sceneName and addHidePosit on the back button. The controllers must also be added in the same order as before.